Two PlayMaker actions that unpack PlayFab results crash on responses that PlayFab is allowed to return. The first is the action that copies virtual currency balances and recharge times into FSM arrays. It throws when balances come back without a recharge-times dictionary. The second is the action that copies account info into FSM variables. It throws when the account has no TitleInfo, or when the ban flag on TitleInfo is unset. In each of these cases the action should finish normally. With no recharge times, the recharge arrays should be empty. Missing title info should be skipped. An unset ban flag should read as not banned.

In the currency-unpacking path, the code reads `theInfoResultPayload.UserVirtualCurrency` whenever that dictionary is present. Under the same condition it also reads `UserVirtualCurrencyRechargeTimes`, for its keys, its values, and its `Count`, which sizes `rechargeValuesArray` and bounds the loop that wraps each value in a `VirtualCurrencyRechargeTime` ScriptableObject. The recharge dictionary has no null check of its own. If it comes back null, the first `new List<string>(...Keys)` throws and nothing after it runs, including the balance arrays that are assigned later in the block.

My fix is to coalesce once. I take the recharge dictionary, or a fresh empty `Dictionary<string, VirtualCurrencyRechargeTime>` when it is null, in a local `rechargeTimes`. The key list, the value list, the array size and the loop bound all then read from that one local. I prefer this to wrapping the recharge block in an `if`, because the arrays should still be assigned, just empty. That way an FSM that read recharge data on an earlier call does not keep stale keys from that call. It also keeps the key array and the value array the same length by construction, which the existing comment relies on. Reading `Count` from the local instead of the payload also removes three repeated property reads.

The account-info path reads `theInForResult.AccountInfo.TitleInfo` six times with no guard, even though each linked-account block below it is guarded on its own. An account with no TitleInfo therefore throws before any of those blocks runs. I will wrap the title-info assignments in `if (TitleInfo != null)`, matching the pattern of the blocks below. When TitleInfo is absent, those FSM variables keep whatever value they had before. That is consistent with how the private-info and other blocks behave. Separately, `isBanned` is a nullable bool, and `.Value` throws when it is unset. `GetValueOrDefault()` gives false, which is the reasonable meaning of "no ban flag".

The same TitleInfo and `isBanned` pattern appears in another account-info action, which needs the identical guard. Other actions in the project convert FsmArray values with `as string[]`. That cast gives null when the array holds `object[]`, which is how PlayMaker stores them. Those call sites need `Array.ConvertAll(..., value => value as string)` instead, and so do the purchase request's upgrade-from items and the GetUserData and GetUserPublisherData key lists. I should also look through the remaining actions for unguarded dictionaries in result payloads of the same kind.

Some edge cases remain. Inside the recharge dictionary, a recharge entry whose value is null would still produce a wrapper holding null. That is fine for this action, since the wrapper is only a carrier. Balances present with recharge times absent is the main case. Both absent is already handled by the outer check on `UserVirtualCurrency`. The `Created` and login timestamps are value-type `ToString()` calls inside the guard, so they cannot throw once TitleInfo is known to be non-null.

For tests, I want one currency result that has balances but a null recharge dictionary. The test should assert that the action finishes, that the balance arrays are filled, and that both recharge arrays are empty. I also want one account-info result with null TitleInfo, asserting the action finishes and the linked-account fields are still populated. A third case uses TitleInfo with an unset ban flag and asserts `titleInfoIsBanned` is false. The key-array tests should pass `object[]` values, as a real FSM would, so the conversion change is exercised.